The in-house mail data access class in ZalvoLio.PubBusiness.Email does not build against this project's model. It uses MailType members spelled Receive and Draftss, and a CrmBizObjectType.Conversion member, none of which exist here. The BLL mail manager is switching to this class, so it has to compile. It must also keep behaving exactly as before: the same inbox filter and unread count, the same draft versus sent handling, and the same CobjectType text, so that receiver rows that already exist are still found.

The class builds its inbox filter, inserts mail, and reads receivers using three enum references. The inbox filter string, the unread-count parameter and the ReciveMailType parameter in the insert all use MailType.Receive. Every draft check uses MailType.Draftss: whether a receiver is added to the list, which SendMailType and Drafts values are passed, whether @rid outputs are declared, and whether ReceiveMailID is filled. The CobjectType parameter, both in the insert and in the query that lists receivers by ExPanMailID, comes from CrmBizObjectTypeDBMap.ToDBString(CrmBizObjectType.Conversion). None of these members exist in the enums this project compiles against, so the file fails to build. That matters now because the BLL mail manager is moving every call (GetList, RemoveMail, InsertInsideMail, UpdateInSideMail, DeleteALL, UpdateDrafts and the rest) onto the fully qualified ZalvoLio.PubBusiness.Email.MailInsideManagerDAL.

For MailType the fix is to use the names the enum actually has here. The receive member is spelled Reveive, which is odd but is the real member name, and the draft member is Draft. I am not renaming the enum itself. Other code probably depends on Reveive already, and a rename would spread well beyond this mail work. Before I rely on the swap I still need to confirm that Reveive and Draft have the same integer values the old names were meant to have. The filter casts the value to int, and the other places pass it as DbType.Int32, so those numbers are what end up stored and compared in the database.

CobjectType is harder. There is no Conversion member to pass to ToDBString. I could add one to CrmBizObjectType, but that enum is shared, and a new member could change switch statements and mappings elsewhere. ToDBString's default rule for a member with no special mapping is to return the member's name. So the value the old code would have written is simply "Conversion", and I will pass that literal directly, with a comment explaining why. The insert writes the value and the receiver lookup filters on it, so both must use the identical string or the lookup would stop matching its own rows. Existing rows written with "Conversion" also keep matching.

The draft path is the main edge case. A draft adds no receivers to Receiver, declares no @rid outputs and leaves ReceiveMailID empty. Only a non-draft adds ReciveMailType and reads back one receive ID per receiver. The loops over length still run for drafts, for the ReceiverTypeID parameters, so the same draft test has to appear in all four places. If one site were missed, a draft's command would declare outputs its SQL never uses, or the code would read outputs that were never declared.

Nothing else in this file changes: the quote doubling on EmployeeTypeID, the IsRead filter and the SQL text stay the same. The BLL side only needs its references qualified with the PubBusiness namespace.

A test should pin down several things. Saving a non-draft should return one receive ID per receiver and store ReciveMailType with the receive value. Saving a draft should store Drafts as 1 and return no receive IDs. The receiver lookup by ExPanMailID should find rows written by the insert, which shows that both sides use the "Conversion" text. The inbox filter and the unread count should also select only received mail for the given employee TypeID.